Report test runs type their rows into the main window's data sheet, which is emptied first. The variable sheet is left as it is, so variable definitions from an earlier run can carry into the next one. Each run should begin with both sheets empty, so results depend only on the rows typed.

TypeRows currently shows the main form, takes the active document's Grid.DataSheet, clears it with ClearRange(-1, -1, -1, -1, False) and sets each cell's text from the rows array. Nothing touches Grid.VariableSheet. If an earlier run, or whatever the document held before, left variable definitions there, they probably still apply to the freshly typed data. A report would then depend on which runs came before it.

The fix is to clear the variable sheet with the same call and arguments, right after the data sheet is cleared and before any text is typed. I assume the -1 arguments mean the whole sheet here as they do for the data sheet, but that is worth a quick check. The doc comment should also say that the variable sheet is emptied. A test should type rows after variables already exist and check that the variable sheet is empty, or holds only what typing the rows produces.